The user test does not cover renaming the user who is currently in use. It has to be confirmed that editing the chosen user's name updates the main screen straight away. Deleting that renamed user must still fall back to "Default user", and after a restart the renamed user must not come back. Without this, a stale name or a leftover user can go unnoticed.

Today A4_UsersAreAddedEditedUsedAndDeletedButNeverTheLast adds a user, edits it to Anna2 and chooses it, so main_user shows "Anna2". It then deletes that user and checks that "Default user" is back, both at once and after Phones.Host restarts on the same storage. The user is never edited while it is the current one, so a rename that fails to refresh main_user or the stored current user would pass unnoticed. I want to insert a step right after choosing Anna2. It opens menu_main_users, long-presses list_Users 1, picks option 0, types Anna3 into Name, taps Save, and then asserts that main_user reads "Anna3" after going back.

The deletion that follows then removes the renamed user, which is the one that was chosen. The DoesNotContain checks on the deletion output and on the restarted host must look for "Anna3" instead of "Anna2". If they kept "Anna2" they would pass trivially. I'll extend the summary comment to name the rename. Whether the app already refreshes the main screen after an edit still needs a look. If it doesn't, that fix goes in alongside this test.